The C++-to-Java converter calls analysis helpers through names like _g507._g542, _g507._g519 and _g593._g594, which say nothing about what they check. Readers can't tell what a condition tests without jumping to the definition. These call sites should use descriptive names (method header, template header, lambda detection) so the conversion logic reads plainly. Behaviour must not change.

In CppToJavaConverter the declspec handling checks whether the declaration is a function through _g507._g542. The line-splitting logic spots a template line through _g507._g519. The lambda loop inside parentheses walks positions with _g593._g594. None of these names says what it decides, so a reviewer has to open the helper to know that a branch means "this is a method header" or "there is a lambda here". The helper classes are being given readable names across the project: CPlusCodeAnalysis with IsMethodHeader, IsTemplateHeader and the rest, LambdaUtilities.hasLambda, and the line-type enum becomes LineType. So this file only needs its call sites pointed at the new names, with the same arguments and out parameters.

I'm keeping this a pure rename, not wrapping the old names in forwarding shims. Shims would leave both spellings alive and the cryptic ones would spread again. The cost is that every caller in the project has to move in the same step, since any missed reference breaks the build. That includes comments that name the old identifiers, like the one in SourceInfoPass. No new test is needed. The existing conversion tests should pass unchanged, and a clean compile shows no code reference was left behind.